When the recovery-in-progress state goes to 0, the WSMutex wrapper stops watching it. Any later recovery, such as a 3 that should open the module, is silently ignored. Recovery must keep being handled after a 0, for the rest of the session.

Today OnRcvryStateSetInfoChanged reads wsRcvryState as an int and forwards every value to the control. In the case 0 branch it unsubscribes itself from wsRcvryState.Changed, relying on delegate equality, on the assumption that no further changes come after 0. That assumption is wrong: a robot can enter recovery again later. Once a 0 has been seen, a later 3 never reaches the procedure 13 path that shows a hidden module, and it is never forwarded either.

The simplest fix is to drop the case 0 branch entirely. A 0 then falls through like any other value that has no special handling and is only forwarded. I also update the comment so it says monitoring continues after 0. Re-subscribing somewhere else would be more fragile. The test sequence 1, 0, 3 should now produce both forwarded answers, then the show request, ModulProc(13, ""), and OnAnswerRecoveryState(3). I rename the test to match.